Three editor behaviours are wrong. First, the route simulation status rounds a walking pace of 1.4 m/s down to "1 m/s". It should keep one decimal, written the way the user's culture writes it. Second, on the map points step, a point chosen in one project stays selected after another project is opened. "Apply" then overwrites the new project's point that has the same id. Third, an AGN export built from a JPEG cover puts cover.jpg in the archive, but project.json still says "cover.png", so readers of the package look for a file that is not there.

I'm pinning all three fixes in the editing tests so they cannot come back. The services and forms change elsewhere. What this file needs is assertions that fail on today's behaviour.

For the simulator, the existing test already opens the legacy form, picks a speed from CBBsimSpeedMps and reads lblSimStatus. I move the lookup of that label earlier. Before the fast run, I pick index 1, click btnSimStart and check the status text. I build the expected text as $"Simulation: ON ({1.4:0.0} m/s)" rather than a literal. That formats with the current culture, so the test holds on a French machine, where the separator is a comma. What I'm really pinning is "one decimal, not rounded to an integer". The existing run still sets index 5 and a 100x multiplier afterwards. I still need to check that starting once at walking pace doesn't disturb the position tracking that follows, for example by adding an extra status change.

For the map points step, the failure needs two projects whose points share an id. I create a second project, "Autre", and give it a rule R002 named "Ecluse". I save it so that ProjectStore.Load reads it back. In the first project the test adds Moulin as R002, then selects index 1 in _lstRules, which is Moulin. Then it switches the session to the other project, ticks an MP3 in _clbMp3 and clicks _btnApplyEdit. If the screen keeps the old selection, Apply rewrites the other project's R002 with Moulin's fields. So I assert that the other project's last rule is still named "Ecluse". The first project's saved Moulin, with its coordinates and ["0001.mp3"], must stay as it already is, so those assertions remain.

For the AGN cover, AgnPackageService writes cover.jpg when the source cover is a .jpg or .jpeg. Until now project.json hard-coded coverImage as "cover.png". The export now passes the resolved cover path into the portable payload, and the name follows the extension case-insensitively. It falls back to cover.png when no JPEG exists, because then the cover entry is a PNG. In the existing cover test, the using statement around the zip becomes a block. Inside it I open project.json from the archive, parse it with JsonDocument, and check that coverImage reads "cover.jpg". That ties the JSON to the entry that is actually present, which is what readers of the package rely on.

I keep each new check next to the scenario it belongs to instead of writing separate tests. Each one needs the same setup: the open form, the added point, or the exported archive. Reusing that setup keeps the failure close to the behaviour it guards.